The building display-name lookup still uses the old building names, so it no longer matches the renamed shared building types and breaks the client build. Players should keep seeing the same labels, such as "Small house", "Fisherman's hut" and "Hunter's hut", under the new type names.

Today `Names.Building` switches on `BuildingType` members like `SmallHouse`, `FishermansHut`, `HuntersHut`, `GroveTemple` and `SkyTemple`. Anything else falls through to `Words(type.ToString())`, which splits the humped identifier into words. The client is being moved onto the shared game vocabulary. The AI code now uses `Woodcutter`, `Storage` and `Resource.Iron`, and the hunting code uses `HunterHut`. So the houses become `ResidenceSmall`, `ResidenceMedium` and `ResidenceLarge`, the fisher is `Fisher`, and the hunter is `HunterHut`. For these, `Words` alone would give the wrong label, such as "Residence small", or lose the apostrophe, so each needs an explicit arm.

I'm dropping the two temple arms. If those types still exist, I need to check that `Words` produces an acceptable label for them. It also needs a look for any other renamed member whose humped name now reads badly. A test should pin that `ResidenceSmall`, `ResidenceMedium` and `ResidenceLarge` map to "Small house", "Medium house" and "Large house". It should also check that `Fisher` gives "Fisherman's hut" and `HunterHut` gives "Hunter's hut". One ordinary member should still go through `Words`.